The test base only closes message boxes that pop up during a test. Any other dialog, such as a confirmation or a login window shown modally, stays open and hangs the test. Tests should be able to name further kinds of window to close automatically. Those windows should be accepted as if the user clicked OK, and their title should be recorded along with the other text.

Right now the closer timer in TestBase looks at `Application.OpenForms` every tick. It picks the forms whose type name contains "MessageBox" and records their private string fields into `MessageBoxes`. Then it calls `Close()`. Every other window is ignored, so a modal dialog from the forms under test blocks `ShowDialog` forever. Even for the windows it does close, `Close()` on a modal form leaves the result as Cancel, so calling code takes the cancel path. I'll keep a list of type-name fragments on the base class, starting with just "MessageBox" so existing tests still close the same windows. A test can add its own fragment, and the timer matches any of them. Matching by fragment rather than by exact type keeps the current style of the filter.

Before closing each matching form, I set its `DialogResult` to OK, so the caller sees an accepted dialog. This also applies to message boxes, which used to come back as Cancel. Any existing test that depends on that cancel path probably needs a look. I also append `f.Text` to the recorded string. A custom form's caption may not sit in a private string field. It is appended with no separator, and the doc comment should now speak of windows in general. A test should add a dialog kind, show it modally, and check that `ShowDialog` returns OK. It should also check that the dialog's title ends up in the recorded texts.